When an agent follows a path that is set to loop, it still slows down and arrives at the path's last point once it reaches the final segment, instead of continuing around the loop. Looping paths should be followed continuously. Only non-looping paths should switch to arrival behaviour near the end, for both the decelerating and the constant-stopping variants.

Both path-following steering methods check whether mCurPathIdx is at or past paths.Length - 2. If it is, they return an arrive behaviour aimed at paths[paths.Length - 1]. One method uses SteerArriveDecelerate and the other uses SteerArriveConstant with a stopping radius. Otherwise they call SteerFollowPath. The inline comment already says "if not loop", but the condition never looks at mLoop. So a looping agent gets pulled to a stop at the endpoint and never wraps around.

The fix is to add !mLoop to the condition in both methods so that looping paths always go through SteerFollowPath. I also want to update the explanatory comment to mention looping. I am assuming that SteerFollowPath, or whatever advances mCurPathIdx, wraps the index when mLoop is set. That still needs a look, because if it clamps instead, a looping agent would stall on the last segment. A test should pin down two cases. A non-looping path still arrives and stops at the endpoint with both methods. A looping path keeps steering past the last segment back toward the start.